Audit timestamps such as CreatedDate and DeletedDate are sent as day-first, 12-hour text strings. That loses the seconds and depends on the provider's culture reading the day and month the right way round. These timestamps should reach the database as real DateTime values, exact and culture-independent.

Right now the CreatedDate and DeletedDate parameters in this file are declared as DbType.DateTime, but their Value is DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The provider therefore gets a string and has to parse it back. Seconds are thrown away. The result also depends on the culture doing the parsing: a day of 12 or less can come back with day and month swapped, and "tt" designators may not parse at all under some cultures. The fix is to assign DateTime.Now directly, so the parameter's declared type finally matches its value. I could move the formatting to an invariant or ISO string instead, but that would still round-trip through text for no gain.

The same pattern runs through the other BLL classes, for DateReceived, DatePurchased, DueDate and the rest. Those need the same treatment. The stale comment about the string format goes too.

A test should insert a row, read CreatedDate back and check that it keeps its seconds. The check should run under a non-day-first culture, such as en-US, on a date whose day is 12 or less.